Registering a sound under a name that already exists still creates a new FMOD sound that is never stored, so resources are wasted and orphaned. Separately, during a music crossfade the outgoing track's volume can exceed the configured music volume. Both should behave sensibly.

Right now the registration method builds a SoundRec, creates the FMOD sound (checking the result with ERRCHECK), and only then calls sounds.AddRec, which refuses duplicate names and returns false. The existing comment admits that the created sound is simply dropped. The fix is to ask sounds.SoundExists(soundName) up front and return false before any FMOD work happens. The return value for callers stays false, so nothing downstream should need to change. Releasing the orphaned sound after AddRec fails would also work, but that does wasted work and leaves more cleanup paths to get right. A test should register a name twice and confirm the second call returns false and the first sound is kept.

In the crossfade loop the current volume cv is clamped only at zero and the incoming nv only at _volume. If cv starts above _volume, for example after the music volume is lowered mid-fade, it is never clamped. I add the matching upper clamp so both tracks stay within [0, _volume].